The fade helpers in GlobalFader contain stray doubled semicolons where the fade speed is computed in FadeIn, FadeOut and FadeColor. A similar stray semicolon follows a closing brace in GameMasterController's quit handling. They compile, but they look like typos, may draw analyzer or IDE warnings about empty statements, and make readers wonder whether something was left out. The wanted outcome is the same behaviour with these empty statements gone, so the code reads cleanly.

In FadeIn, FadeOut and FadeColor, each line that sets itsFadeSpeed to 1 divided by the fade time clamped between 0.1f and 10.0f ends in two semicolons. The second one is an empty statement. It does nothing at runtime: the guard on itsPhase before it, and the assignments to itsDoneSignal and itsPhase and the coroutine start that follow, all run exactly as before. The same pattern shows up in GameMasterController, where a block that sets itsQuitRequest to true closes with "};". That trailing semicolon is also an empty statement, so it can go as well.

The fix is only to drop the extra semicolon at each place. I don't want to rework anything around these lines at the same time. The same clamp-and-invert expression is repeated in three methods, and pulling it into a helper is tempting, but that would mix a real refactor into a pure cleanup and make it harder to review. I'm keeping the clamp bounds and the phase checks untouched, so behaviour cannot change. Nothing new needs testing. It's enough that the project still compiles and that any empty-statement warnings at these spots go away. If there is a fade test, running FadeIn, FadeOut and FadeColor should still give the same done-signal callbacks and phase changes. It's probably worth a quick search for other ";;" or "};" after non-type blocks elsewhere in the project, but I'll only fix what I can check.